The tray icon currently shows a home-made, colour-coded circle with a "D", generated in code for each connection state. It looks crude beside real Windows tray icons and renders poorly at different DPI scales. It also depends on icon handles that are never released. It only appears after the first status refresh, so the tray entry can start out blank. I want the tray to show a standard, reliable icon from the moment the window is created. Connection state should still be readable from the tray tooltip, which already shows it.

Right now `MainWindow` creates `trayIcon` with `Visible = true` but no `Icon`. The icon is only assigned inside the status refresh: it looks up `current.ConnectionState` in the `stateIcons` dictionary, and on a miss it calls `DrawStateIcon`. That method paints a 32×32 bitmap: a filled ellipse coloured by state (SeaGreen, DarkOrange, Firebrick, otherwise SlateGray), a white outline, and a bold "D" in Segoe UI. It then wraps the result with `DrawingIcon.FromHandle(bitmap.GetHicon())`. The same refresh also sets `trayIcon.Text` to "DRIVE VPN: " plus the state.

This approach has several problems. `Icon.FromHandle` does not take ownership of the HICON that `GetHicon` returns, so each drawn icon holds a native handle that nothing ever destroys. The dictionary caps this at one per state, but it is still a leak, and it is the kind of code that is easy to get wrong later. A fixed 32-pixel bitmap drawn with font-based text also scales badly in a notification area that may want 16, 20 or 24 pixels. And before the first refresh runs, the tray has no icon at all, so the entry can be empty or missing at startup.

I could keep the state colouring and fix the handle with a `DestroyIcon` P/Invoke, or clone the icon and free the original. That would mean more interop and more drawing code to maintain for what is really cosmetic. Shipping an embedded .ico per state would be cleaner, but it needs new assets and project changes that this task doesn't call for. The simplest reliable option is to set `Icon = System.Drawing.SystemIcons.Application` directly in the `NotifyIcon` initializer. The icon is then present from construction, it is a shared system icon that isn't ours to dispose, and Windows supplies properly scaled versions of it.

With that in place, the whole `stateIcons` field, the lookup and assignment in the refresh path, and `DrawStateIcon` itself go away. State feedback moves entirely to `trayIcon.Text`, which stays as it is. The balloon or notification path in `Notify` is unaffected. The `Drawing*` using aliases (`DrawingBitmap`, `DrawingBrushes`, `DrawingFont`, `DrawingFontStyle`, `DrawingGraphics`, `DrawingIcon`, `DrawingPen`) are only used by the code being deleted, so they should go too to avoid unused-alias warnings.

`DrawStateIcon` also uses `Color`, `GraphicsUnit`, `StringFormat`, `StringAlignment` and `RectangleF` unqualified, which suggests `System.Drawing` is imported somewhere, probably as a namespace using in this file or a global one. Once the method is gone, that import may be unused, or it may still cause an ambiguity with WPF types such as `System.Windows.Media.Color`. That needs a look after the edit. I'll qualify `SystemIcons` fully so the new line doesn't depend on that import. One edge case: `trayIcon.Text` has a length limit in WinForms. The prefix plus an enum name is short, so that is unchanged by this work.

For testing, the useful checks are that the tray icon is non-null right after the window is constructed, before any refresh. Cycling through Connected, Connecting, Recovering, Disabled and other states should leave the icon unchanged while the tooltip text updates to "DRIVE VPN: <state>". Over many refreshes the process's GDI and user handle counts should stay flat. A manual check at different display scale settings should confirm the icon renders cleanly.